The form's constructor picks the API token through an empty branch and two branches that do the same thing, and the 2023 checkbox handler declares pcid values it never uses. Both are confusing to read. They should be simplified with no change in behaviour.

In the constructor, the logged-out branch is empty. When Ixtalor.LoggedIn is true, both remaining branches assign AddinEnv.ApiStreamToken to apiToken, whether or not it is null. So the whole chain comes down to one check: assign the token when logged in. I collapse it to that single condition and fold the existing comment about the logged-out case into it. That keeps the note that apiToken is not set when logged out. I considered also changing what happens when logged out, but that would change behaviour. It belongs in its own change, after I look at how the year handlers use the token.

In pcm2023CheckBox_CheckedChanged, pcid_eo and pcid_sar are assigned "pcm_eo_2020" and "pcm_sar_2020" but never read, because this year only shows a notice. I remove them and trim the summary sentence that pointed out they were unused. groupname stays as it is. A quick check should confirm that apiToken holds AddinEnv.ApiStreamToken when logged in, including when that value is null, and that checking the 2023 box still only shows the notice.